In GetMenuList, the local that collects the groups returned to the caller is called menuList2. The name says nothing, and it sits next to menuList. It should be named for what it holds, the groups that still have visible items, so a reader can follow the method without tracing each variable.

GetMenuList picks a source list: the authenticated groups if the user is authenticated and _AuthenList exists, otherwise another branch, and finally falling back to _baseList.Groups. It then builds a new MenuGroupModel for each group using isAuthenticated. It keeps only those whose Items.Count is greater than zero and returns that collection. The result is held in menuList2, which reads like a copy of menuList rather than the filtered set. I'll rename it to visibleGroups. That matches the existing comment that groups with no visible items are dropped. I'm not restructuring the loop or changing the filter, so behaviour stays identical.

This is part of a wider naming cleanup. The same pass renames a response variable in the account service, _MaintenanceToken and the mislabelled region headers in the session class, and the literal 20 in IsAuthenticated. The variable is local to the method, so no callers are affected. Existing tests on menu filtering should pass unchanged: empty groups excluded, and the authenticated and base sources chosen correctly.